The Multiprofile configuration's sub-tab comes up without the profile view, so users can't see or manage the sensor's parameter sets there. After the configuration's structure is built, the multiprofile view should appear inside that sub-tab, and it should appear only once.

At the end of this configuration-handling method, all the code does now is refresh _diagramViewer when there is one. The _multiprofileViewControl, which the MultiprofilManager creates, is never hosted anywhere, so the Multiprofile sub-tab stays empty. The right moment to place it is right here, once _currentStructureConfigurations is filled for the configuration. I key on settingConfiguration.Id matching ParameterTypes.Multiprofile. I take the structure at the first element's AbsoluteLocation and use it only if it is a ControlSubtab, and then I call AddControl on it.

Edge cases need guarding. The element list might be empty. The location might be null. The entry might not be a sub-tab. The control might already have a Parent, and then it must not be added twice. The manager recreates the view on clear, so a fresh control with no parent gets placed again after a reload. I should still check how the dictionary indexer behaves when the key is missing. A test should open the Jobs view, edit a profile row, rename it, synchronise, and confirm the grid shows the name and information the sensor reports.